The group bonus code still compares against the old nested star-mode value (BAG_ScoringRules.StarMode.POINT_BASED). The shared enums and scoring hooks now use the renamed values, so the two group bonus checks need to match. Otherwise score-based levels may neither award nor show the group bonus consistently.

In Group, ApplyScoreBonus only calls ApplyScoreDelay when the current shift's starMode equals BAG_ScoringRules.StarMode.POINT_BASED. The "+N" VFX text is built under the same condition, and only when scoreBonus is positive. Elsewhere the enum references are being unified. The scoring hooks now test StarMode.SCORE, level checks use LevelType.Standard, and states use names like GameState.GAME_INIT and GameplayState.INTRO. This file probably no longer compiles against the new enum, or at least disagrees with the hooks about which mode awards points.

I'll point both comparisons at StarMode.SCORE. That keeps the bonus path identical to the hooks that add score, so the score and the popup stay in step. I won't add aliases or keep the nested enum, because the rest of the project is moving off it. The scoreBonus > 0 guard stays as it is. Other references to the old nested enum still need a search. A test should check two things. In SCORE mode, a group bonus reaches ApplyScoreDelay and the text includes "+N". In other modes, neither happens.